The doc comments in this part of M2M2UARTTransferClass talk about the code's past and missing sources. They mention requests "the transport had no method for" and say "no file names" the EDA filter's LCFG field. These comments should instead describe plainly what the code does now, so readers are not confused.

The class summary says these are requests "the transport had no method for". That describes an earlier state. The class does handle them now: the PPG/ECG/EDA LCFG fields, the EDA filter and dynamic scaling, the PPG and ADXL defaults, low-touch activation and the config log. The comment on EDA_FILTER_LCFG_FIELD says no file names the field. That is a remark about missing documentation rather than about the constant. I'm rewording both so they state what exists. The summary keeps its list of requests, and the constant's comment says it is the EDA LCFG field the filter code goes to. The value stays 0x00 and no behaviour changes.

The same cleanup runs across the other partial files of M2M2UARTTransferClass, the enums and MultiviewSpO2Handler. There I'm stripping the numeric view tags such as "(022)", "(044)" and "019 MultiView", because those numbers mean nothing to a reader. Nothing here needs a test. Only the build has to still pass.